The application-form printing screen cannot yet pass its print instructions to the print database. Before a report is produced, the database's settings table must say whether to print or preview, which report to use, and which font to use. Without this, the shared printing routine has nothing to act on.

The form has no way to write its print instructions into the settings table. mdlACPrin now opens the print database into gConElect. Its ExecProc reads Set1 and Set2 from 設定: "0" means print, "1" means preview, and Set2 is the report name. It then hands both to AccessReport. So this form needs a routine that takes the print/preview flag, the report name, and the title for messages. It should open the database, replace the single row in 設定, and close the connection again. I also put the font into Set3, held in a form-level field. The comment ties that font to item-name type 62. Where the field gets filled probably still needs a look, because today it starts empty.

I clear the table and then insert one row, instead of updating in place. That way the settings always hold exactly one row, even on a fresh copy of the database. Both steps run inside one transaction. On an exception I show the error with the title and roll back. If OpenDataBase fails I just return, because it already shows its own message. A test should check that after this step 設定 holds exactly one row, with the given flag, the given report name, and the font.